The lookup helper that supplies stored strings by index no longer gives back a plain string. As a result, the text utilities that split on a separator, collapse matches to a single separator, and build the Unicode escape text no longer compile. They need to build again and behave exactly as before.

These helpers pass `LookupByIndex` results straight into `Regex.Split`, `Regex.Replace` and `string.Format`. Entry 3176 is the split pattern, matched case-insensitively, and also the replacement. Entry 3196 is the pattern whose matches collapse to that separator. Entry 3234 is the format string that receives `txBy[1]` and `txBy[0]`. The lookup's result is now probably typed as object, presumably so other code such as the preferences saving can use it more loosely. None of these calls accept that, so each argument needs to be a string again.

I'll use a plain `(string)` cast, not `Convert.ToString` or `.ToString()`. A cast leaves a null entry as null, just as a string-returning lookup would. `Convert.ToString` would quietly turn null into an empty pattern, and `.ToString()` would throw. A non-string entry would fail loudly at the cast, which is acceptable because these entries should be strings. Other callers of `LookupByIndex` across the project still need a look. A test should pin down that splitting, separator collapsing and the Unicode formatting produce the same output as before.